The test comments in the client's trading-screen tests are tagged with short codes such as D1, D2, D3, D4, D5, F1 and N9, and the class summary refers to "issue 8". The main-window tests do the same with B1/B2 and N4. These codes point to a list that a reader of the tests does not have, so they say nothing to someone who opens the file cold. The comments should describe the behaviour each test checks in plain words and carry no such codes. Then the tests stand on their own.

Today the summary on the trading-screen test class opens with "Trading screens (issue 8)". Each test comment starts with a run of codes before the real description. Examples are "D1, D4:" on the order-dialog fill test, "D3, F1:" on the pending-pane cancel test and "F1, N9 (and D4's column):" on the funds-pane quote test. The sentences after those prefixes already say what is checked. Examples are an order that fills and shows in the hold pane, a close that carries the hold's P/L, and a waiting order that freezes margin and fee and frees them on cancel. The codes add nothing a reader can act on.

The codes rely on an outside numbering, most likely a requirements or issue list. A maintainer reading the file cannot resolve them, and they will go stale once that list changes. Comments should explain the test from what is in the file, so the right fix is to drop the codes, not to explain them. I considered adding a key or a link to the list, but that would tie the tests to a document they should not depend on. I want no behaviour change, only comment text.

Most prefixes come off cleanly, and I only need to capitalise the first word that follows. A few are part of the sentence and need rewording. "D3, multi-select pane: the ticked waiting orders…" becomes "In the multi-select pane, the ticked waiting orders are cancelled together". "D2, refused: a hold the server no longer has…" becomes a plain sentence starting with "A hold the server no longer has is refused". The funds-pane comment loses "F1, N9 (and D4's column):". Its own closing clause about the hold pane's column following the same quote still covers that point. The reference to post 16 and the Chinese term 浮动盈亏 describe the code's own post number and column label, not the outside list, so I keep them. The same goes for 保存当前布局 and 恢复默认布局 in the main-window tests.

The main-window tests get the same treatment. Their summary says "B1/B2 (layout) and N4 (reconnect)", which becomes "the layout and the reconnect". The layout test and the reconnect test each lose their leading code. Other test files in the suite probably carry the same kind of tags, and I should search the project for patterns like a letter followed by a digit and a colon in comments so the whole suite reads the same way afterwards.

There is nothing new for a test to pin down, since no code or assertion changes. The check is that the test project still compiles and every test passes as before. The test method names are already descriptive and stay unchanged, so test discovery and any filters are not affected.